The dungeon info popup hides the second-type badge whenever a dungeon's second type is Normal, so a real Normal second type never shows. The badge should be hidden only when the dungeon has no second type at all. The popup's background choice should also be made consistent.

Right now the dungeon popup hides "Layout/Title/2" when info.secondType equals DungeonInfo.Type.Normal. That treats Normal as if it meant "no second type". A dungeon whose second type really is Normal loses its badge. A dungeon with no second type probably falls through and shows a badge for a meaningless value. The check should compare against DungeonInfo.Type.NONE instead. I still need to confirm that NONE is the value the data uses for "absent" and that parsing maps missing entries to it.

The background assignment uses the Popup.Dialog.Background constants GRADIENT_GREY_DARK_CLAIRE and GRADIENT_GREY_DARK. I am replacing them with plain indices: 2 in event mode and 1 otherwise. That only works if the background field is typed as an int. I need to check that type and confirm that 1 and 2 select the same gradients as before. I also need to check other dialogs that set background the same way.

A test should cover four cases: a dungeon with a Normal second type keeps its badge, a NONE second type hides it, and each of the two modes sets the expected background index.